The sound manager hard-codes its tuning numbers inline: two BGM channels, eight sound-effect channels, two voice channels, a 0.5-second smoothing time for BGM volume fades, and a 2-second delay before a new BGM track starts. These values are scattered through setup and playback code with only comments to explain them, so adjusting channel counts or fade timing means hunting for literals. The wanted outcome is for these settings to live in one shared, named place alongside the other sound definitions, with unchanged behaviour.

Right now the manager builds its channel lists with loops bounded by bare literals: 2 for _bgmChannelList, 8 for _seChannelList and 2 for _voiceChannelList, each channel getting its own AudioSource on the game object and an id of i + 1. The per-frame fade calls Mathf.SmoothDamp with a literal 0.5f smooth time, and when a BGM switches, the new track on _currentBgmChannel plays with a literal 2.0f delay before fading up from zero. The comments describe these numbers, but nothing ties them together or exposes them for tuning. The same cleanup is happening elsewhere, where the prologue ending id 999 gets a name in EndingDataManager.

I'll move each value into SoundDefine as a named constant: CHANNEL_NUM_BGM, CHANNEL_NUM_SE, CHANNEL_NUM_VOICE, BGM_FADE_SMOOTHTIME and BGM_FADE_DURATION. SoundDefine is the natural home because it is already the sound-related definitions type the manager references, rather than scattering private constants inside the manager class. The constants must keep the exact current values, 2, 8, 2, 0.5f and 2.0f, so runtime behaviour doesn't change. The BGM count matters beyond the loop: the crossfade relies on one channel fading out while another fades in, so the value should stay at least 2. The comments mentioning "two", "eight" and "0.5 seconds" can stay as explanations of the defaults, though they'll drift if someone retunes the constants.

A test should confirm that initialising the manager creates exactly the configured number of channels per category, that the ninth simultaneous sound effect is still dropped with a warning, and that a BGM switch still delays the new track by the fade duration while the previous one fades out.